When a customer invoice add request arrives without a DocumentHeader, CustomerInvoiceSimple_Add_Validator fails with a null reference instead of returning a normal validation error. A missing header should be reported as a clear validation failure so that callers get a useful response.

Right now the constructor of CustomerInvoiceSimple_Add_Validator only has a comment saying a request must carry a header. Nothing enforces it. Every header rule, such as the NotEmpty checks on AcCusInvoiceMID and AcCustomerID and the length checks on fields like ShipToFax, reads through f.DocumentHeader. Even the per-rule When conditions dereference x.DocumentHeader. So a request with a null header probably throws inside the rule expressions rather than producing a validation message. I'll add RuleFor(f => f.DocumentHeader).NotNull() so the absence is reported. Then I'll wrap the existing header rules in a single When(x => x.DocumentHeader != null, ...) block. That is better than appending a null check to each of the many individual conditions, because it keeps the existing rules untouched. The RuleForEach over DocumentDetails stays outside the block, so detail rules still run when the header is missing.

Tests should cover three cases. First, a null DocumentHeader yields exactly the NotNull failure and no exception. Second, a populated header still triggers the NotEmpty and length rules as before. Third, a null header combined with invalid details still reports the detail errors.